The central kitchen plug-ins carry using directives for namespaces they no longer draw on, such as the bill plug-in namespace and IxbeNo.Core.MFG. These tie the assemblies to modules they don't need. That blocks building and testing them alone, against a test host. The dead imports should go.

This bill plug-in file imports Kingdee.BOS.Business.PlugIn.Bill and IxbeNo.Core.MFG. As far as I can tell, nothing in the file resolves a type through either one. What it actually uses comes from Kingdee.BOS.Core.Bill.PlugIn, Core.DynamicForm, Core.Validation, JSON, and IxbeNo.Core.BD, plus the DBServiceHelper alias. The stale imports matter because they keep references to the business and MFG assemblies alive. I want the kitchen plug-ins to compile against a slimmer set of references, so new tests can open the forms in a host.

I'm only deleting these two directives. I'm not adding aliases or fully qualifying names, because nothing here needs either. The sibling files get the same cleanup. In one of them, a partly qualified type name is also spelled out in full, Kingdee.BOS.App.Core.DefaultValueService.DefaultValueCalculator. I still need to check that no extension method or type in this file was quietly resolving through the removed namespaces. The real test is that the project compiles without those references, and the kitchen bill tests can then load the plug-ins by assembly-qualified name.